In Application_Start, the hit counter and the current-user count go through local variables that serve no purpose. SiteHitCounter is set to 100 and then overwritten right away by the database read. I want startup written plainly, with the same values ending up in Application state, so readers don't wonder what the 100 means.

Right now Application_Start declares SiteHitCounter with a value of 100 and CurrentUsers with 0. It creates a RecruitVietnam repository and gives it the "RecruitVietnam" connection string. Then it overwrites SiteHitCounter with Repository.ReadHitCounterFromDatabase() and copies both locals into Application state. The 100 is never used, because it is always replaced before anything reads it. That misleads readers into thinking it is a fallback value. I'll assign the database result straight to Application["SiteHitCounter"] and the literal 0 to Application["CurrentUsers"], and drop the locals.

Both values are still int, so each slot still holds a boxed int. Code that reads these keys should see no change. If the database read throws, behaviour is the same as before, since the 100 was never a fallback. I'm not adding error handling here. Application_End and any session handlers that use these keys probably need no edits, but I'll check them. A test should confirm that after startup SiteHitCounter equals the database value and CurrentUsers is 0.